The ViewPie3D code still converts between System.Drawing.Color and ColorRD through the old Conv.ColorConv helpers. The rest of the charting code is moving to the shared chart extension conversions. This file should follow, so colour handling uses one consistent path and the old helper can be retired.

This file converts colours in two places, both through Conv.ColorConv. At the end of construction it runs Init_Internal and then derives the UI colour m_colorPieUI from the render colour mt_colorPie using ColorRD_to_Color. After deserialization it rebuilds mt_colorPie and m_title.m_color from their serialized UI colours using Color_to_ColorRD. The sibling ViewPie3D lighting properties (AmbientColor, EmissiveColor, SpecularColor) are switching to ChartExtensions.ToColor and ChartExtensions.ColorToRD. Leaving this file on the old helper would keep it alive and split colour conversion across two utilities.

So I'm only swapping the helper calls. The call order stays the same: the UI colour is still set after Init_Internal, and the title colour is still rebuilt from m_colorUI. The new helpers need to round-trip ARGB exactly as the old ones did, which I still need to confirm. A test should construct a view, serialize and deserialize it, and check that the pie and title colours come back unchanged.